Saving a process data entity fails, or leaves the secure flag unset, because the insert does not pass a secure flag. The stored procedure or table probably now expects one. New records should be stored explicitly as not secure so the save works again.

In this repository method, the command for a process data entity is given @DisplayName, a fixed @EntityID value, and @Category_ID, which comes from processDataEntity.Category.Id. It then calls databaseAccessor.ExecuteNonQuery. The target procedure probably gained an @IsSecure parameter, or the column it fills is non-nullable. Without the value the call either errors on a missing parameter or relies on a default that may not exist. I'll add @IsSecure as DbType.Boolean with the value false. That keeps these entries non-secure, which matches the current behaviour.

I'm hard-coding false instead of reading it from processDataEntity. Nothing around here suggests the entity carries such a flag, and one other value in this block is a literal too, the fixed EntityID. Other callers of the same procedure in the project still need a look, since each would need the parameter as well. A test should check that the insert succeeds and the stored row reads back with the secure flag false.